When level 2's hint moves a stored booster into an equipped slot, the bag shows the wrong result. The booster's storage slot is not reliably emptied, and a different storage slot can be cleared instead. Take a profile that stores lightning and gold claws. After the hint, the gold claws should sit in the first storage slot with the second one empty. A booster bought afterwards should fill the free equip slot and leave the stored gold claws alone. Only the gold claws should stay saved in storage. Bonus runes and items move the same way and need the same fix.

In `MysteryInventory`, when a stored stack moves into an active slot, the code finds it by index `j` in the occupied list (`itemSlotsBoosters`, `itemSlotsBonusRunes`, `itemSlotsItems`). It copies the type and count across. Then it clears `itemSlotsEmptyBoosters[j]`, and the runes and items branches do the same with their own empty lists, before removing entry `j` from the occupied list. The comment admits this only works if both lists are in the same order. Nothing guarantees that, so the clear can land on a slot other than the one the stack came from. When it does, the source slot keeps its type, count and visuals while some other slot is wiped.

The entry I am removing, `itemSlotsBoosters[j]`, is the slot the stack came from. So I will reset that object itself: `IsSlotActive`, `Type`, `Count`, `DescImg` and `CountGO`. Only after that do I drop it from the occupied list. This ties the clearing to the real source and removes the ordering assumption altogether. The other route would be to look up the matching entry in the empty list by slot identity, but that is roundabout when the reference is already at hand. I will make the same change in the runes and items branches. I also need to check that whatever rebuilds or saves storage from these lists still picks up the cleared slot correctly, and I should look over the other uses of the empty lists near line 1905.

For the test, `SetProfile` currently always marks level 2's tutorial as done. I will add an optional `level2Hints` parameter that leaves out the "2,1" pair from `tutorialCompleted`, so level 2's hint runs. Existing callers keep their current profile through the default.

The test stores items "4,2" with counts "3,5" and equip slots "0,3,111". It plays `/Levels/002.json`, uses Booster2 on a tile, makes the hinted drag, opens the bag and prints. That first screen should show `BoostersSlot1` holding GOLD_CLAW ×5 followed directly by an empty `BoostersSlot2`, so the claws have closed up the row. `EquipBooster2` should show LIGHTNING ×2 with `EquipBooster3` empty. The test then buys a vertical lightning, confirms and switches tabs back and forth. The second screen should still show the gold claws alone in storage and VERTICAL_LIGHTNING ×3 in `EquipBooster3`. Saved `saveSlotsItems` should be just "2", and `run.Errors` should stay empty.